The login screen's server picker isn't modelled as a panel of its own. The server list sits directly under the login view, with nothing that opens or closes. It should behave like the real game: the list opens in its own panel and closes after a server is picked. Password input should read as typed text beside a "Password" label.

Today the login tests click the server list button and then a server at Login + "SingleServerList/" + index, as if the list lived directly on the login view. There is no container that opens and closes, so the tests can't tell whether the picker panel stays up after a choice. The password field is also only typed into and never checked, so nothing pins down whether its label and the typed text are separate parts.

I'll nest the list under a ChooseSeverPanel child of the login view. I keep that spelling because the tests and the session helper address it by that exact path. LogIn and the platform test both move to the new path. The tests should assert that the panel isn't shown, both before the successful login and after a failed password. They should also assert that pwdInput/Label reads "Password" while pwdInput/Text holds the typed "guess", so typing doesn't overwrite the label.